The Shopware 6 shop connector no longer compiles against the current dorrador.Sys.Data library. The event-log entry type enum `wfEnumEventLogEntryTypes` now names its members `wfEventLogEntryTypeInformation`, `wfEventLogEntryTypeWarning` and `wfEventLogEntryTypeError`. The short names `Information`, `Warning` and `Error` that the connector still uses are gone. Every log call in the connector has to build again, and each one must keep its existing severity: connection success stays informational, the article-link failure stays a warning, and all other failures stay errors. Without this the connector cannot be shipped, and connection tests, order imports and catalog, product and stock exports cannot be logged.

Every logging path in this adapter goes through `ShopConnectorGeneral.CreateLogEntry`, and its last argument is a member of `wfEnumEventLogEntryTypes`. Right now those arguments are the short names `Information`, `Warning` and `Error`. In the updated library the enum members are called `wfEventLogEntryTypeInformation`, `wfEventLogEntryTypeWarning` and `wfEventLogEntryTypeError`, so every one of these calls is a compile error. The messages, exception arguments and shop IDs are all fine. Only the enum member names are wrong.

I could add a local alias or a wrapper enum that maps the old short names to the new members. That would keep the calls short, but it puts a translation layer between the connector and the library that someone has to maintain. The sibling V6_4 and adapter files are moving straight to the library names. I'll use the new member names directly so every connector version reads the same.

The mapping has to be one to one, because the severity of each call is the whole point. The successful connection check logs Information just before it returns "OK". The "no orders found" case is also Information. The article-link ("Artikelverbindung") catch block is the only Warning, and it has to stay a warning and not turn into an error. Everything else is an Error. That covers the failed connection status and its catch block, the order fetch failure, document creation, order import, loading and saving the order status, setting the shop order status, catalog and product deletion, the missing catalog assignment attribute, catalog export, article export, loading shop properties in UpdateStock, and the stock transfer catch block. None of the message strings change. That includes the existing typos and the odd concatenation in the order-ID message. Rewording them would change what operators search for in the log.

The rename alone may not be enough to compile this file. How `wfEnumEventLogEntryTypes` is brought into scope matters. In V6_4, `PublicEnums` is now imported with `using static` instead of as a namespace, which suggests it is a type now. This file's using directives still need a look to confirm the enum resolves. The V6 adapter also has to change: `PublicEnums.wfEnumDataSources.gwConnectorDB` no longer exists there. Those calls move to `wfDataSourceClient` through a `PublicEnums` alias. I'll also search for any remaining bare `.Information`, `.Warning` or `.Error` on this enum in the files I haven't opened yet. A repository-wide search is the cheapest way to catch the last ones.

The edge cases are about keeping behaviour identical around the log calls. The connection test must still return "OK" on success and the accumulated error message otherwise. The order-fetch catch block must still return false. Catalog export and article export must still return 0 when an exception happens. In UpdateStock, the shop-properties failure still adds the translated message to `oClientInfo.oErrors` and does not return early. It logs and then keeps reading `OverrideStockBackorderOnLowStock`. The stock catch block still falls through to `return false`. I'm not touching any of that control flow.

For verification, the connector project has to compile against the new library. A test should stub the log sink and pin down the level passed for one representative path in each category: the successful connection (Information), the "no orders found" case (Information), the article-link exception (Warning), and a failing deletion or export (Error). That would catch a copy-paste mistake such as turning the warning into an error.